Prototype (PROTO) product lines appear in the product-line dropdown outside engineering mode whenever the screen goes back to "no vehicle selected". When a previous case is restored, the entry picked in the dropdown can also be off by one from the vehicle's real product line. PROTO should stay hidden unless engineering mode is on, the right product line should be selected when a case is restored, and the engineering-mode state should be correct from the moment the screen opens. An ECU ID read should never leave behind results from an earlier read.

Today `getProductLines` leaves PROTO out of the combo when engineering mode is off. `NoVehicleSelected` rebuilds the list from `GetAllProductLines` without that filter, and its comment says so. The selection loop that walks `_productlines` and bumps `idx` to find the restored vehicle's entry also counts every line, PROTO included. Once PROTO is missing from the combo, `idx` runs ahead of the real combo position. So the fix is to apply one skip condition in both places: skip a null line, or skip "PROTO" when `EngineeringModeVisible` is not `Visible`. The null check also keeps `ml.Equals` from throwing on a null entry. I am keeping the condition inline in each place instead of building a second filtered list, because the index loop depends on matching exactly what the combo holds.

The filter reads `EngineeringModeVisible`, so that value has to be right before the first fill. In the constructor I will call `Instance_FeatureLockChanged(this, EventArgs.Empty)` just before `getProductLines()`. That is probably the handler that sets engineering visibility from the feature lock, and it needs a check to confirm it has no side effects that are unsafe during construction. In the background ECU read I will reset `selectedECUIDs` to null before calling `DisplayECUIDs`. Then, if that call throws, the completion code does not see the previous read's IDs.

A test should check that, with engineering mode off, neither the initial list nor the list rebuilt by `NoVehicleSelected` contains PROTO, and that with engineering mode on both do. It should also check that restoring a case whose product line sorts after PROTO selects the correct combo index.